The hash-computing entry point has meaningless names: the form method is called button13 and the static wrapper in Program is called AnAn. A reader cannot tell what either one does. Both should have a name that says they run the hash calculation, so the code is easier to follow and maintain.

The form's "计算" button and the startup handler both lead to the same routine. The button calls button13 directly. When Program.strArgs is non-null, the startup path puts the first argument into txtInput and then calls Program.AnAn, which forwards to frm.button13. Neither name describes the work, which is checking txtInput and computing the chosen hash. I'm renaming both to Calculate, the form method and the static wrapper. Reusing one name makes it plain that the static method is only a pass-through to the form.

This is a pure rename with no change in behaviour. The comment that frm is set only in Main stays, along with the ordering concern it describes. Every caller of both old names has to be updated. Within these files that means the button lambda, the startup handler and the wrapper body. I still need to search the rest of the project for any other references. A test only needs to confirm that the button and the argument-driven startup still produce a hash.